The DRA declaration this class fills comes out wrong in two ways. The number of insured persons does not match the number of employees paid in the chosen month; it seems to reflect payroll rows for a single employee instead. Also, when the owner has "WakacjeSkladkowe" (contribution holidays) turned on, sections VII and IX still include the owner's social and Fundusz Pracy amounts, and leave them out when it is off. That is backwards. The insured count should be the number of distinct employees, and owner amounts should be left out while contribution holidays are on.

The insured-person count currently calls DataBase.SimpleSelect with "COUNT(*)" over WYPLATA joined to UMOWA, filtered by year, month and ID_ZATRUDNIENIE <> 6, with "W.ID_PRACOWNIK" passed as what is probably the GROUP BY argument. With grouping, COUNT(*) produces one row per employee, holding that employee's row count. SimpleSelect probably hands back only the first value, so _liczbaUbezpieczonych becomes "how many payroll rows the first employee has" rather than "how many employees". I could rewrite it as COUNT(DISTINCT W.ID_PRACOWNIK) with no grouping. But keeping the same filter and grouping, selecting W.ID_PRACOWNIK through DataBase.Select and taking Rows.Count is simpler and plainly gives one row per distinct employee. The comment about sharing the filter with the contribution sums stays true. If no rows match, the count is zero. Utils.ToInt is no longer needed there.

The second problem is the WakacjeSkladkowe branches. In section VII the block guarded by !Settings.ReadBool("Wlasciciel", "WakacjeSkladkowe", false) fills p1 and p2 from employee sums only, SUMA_PRACODAWCA_FP and SUMA_PRACODAWCA_FGSP. The comment says the owner's Fundusz Pracy is added only when the setting is on. Contribution holidays mean the owner does not pay those contributions for the month, so owner amounts belong in the declaration only when the setting is off. The code and its comment describe the opposite rule, so both are consistently wrong.

The IX totals have the same inversion. The employee-only sum, with employer pension, disability, accident, FP, FGSP, owner health and the April top-up, currently runs without the setting. The fuller sum, which also adds employer sickness and the owner's social and FP amounts, runs with it. The fix is to drop the negation in both places so the employee-only branches run when the setting is true. Swapping the bodies would move a lot of code for no gain. I also rewrite both comments, "on" to "off" in VII and "Without/With" to "With/Without" in IX, so they match. The section VIII block in between probably needs a look too, to check whether it tests the same flag the same way.

Tests should pin down three things. A month with several payroll rows for one employee and one row for another must give an insured count of two. With WakacjeSkladkowe true, VII and IX>p2 must leave out the owner's social and FP amounts. With it false, they must include them along with employer sickness.